The notification body for a CAC company lien is built by calling ToString with a date format directly on LienStartDate and FilingDate. Those properties are now nullable, so this code no longer compiles against the model, and a lien without either date has to be handled. The email should still be built for such a lien without error. Both labels should stay in the body, in the same place and with the same formats, and a missing date should simply print as an empty value.

The code that builds _Body writes each lien field as a labelled line ending in a break tag. The optional fields LienEndDate, ShareholdersApprovalFK, BodApproval, DateConfirmed and ConfirmedBy are each guarded with HasValue and unwrapped with Value. LienStartDate and FilingDate are not. They call ToString("dd/MM/yyyy") and ToString("dd/MM/yyyy hh:mm") directly, as if they were plain DateTime. Now that they are nullable, probably because the columns allow nulls, Nullable<DateTime> has no ToString overload that takes a format, so those two lines break.

The pattern already in use suggests wrapping each one in a HasValue guard. I don't want that here. These two fields have always been printed unconditionally, and readers of the email expect the "Lien Start Date" and "Filing Date" labels to be there. A null-conditional call gives what I want: with a value, the same formatted text as before; with null, the expression is null, and string concatenation turns that into an empty string. The label then prints with nothing after it, and no exception is thrown. Both format strings stay exactly as they are.

Other callers that format these two properties, or do date arithmetic with them, probably hit the same compile error and still need a look. A test should build the body for a Create and a Delete action with both dates set and check the text is unchanged. It should then build it again with each date null and check that "Lien Start Date : " and "Filing Date : " are followed directly by the break tag.